In the database printing code, the counters named i1 and i2 are hard to follow. i1 tracks which row of DataSource.Rows is being checked against the decoded range table. i2 tracks which layout slot of a multi-label form is being filled. The same two names appear in the command-building method and in both the EPL and EZPL print paths. This makes the form open and close logic easy to misread when someone maintains it. I want clearer names for these two counters, and the comments that mention them updated to match, with no change in what gets sent to the printer.

The database printing code has two kinds of counters with opaque names. In each range-mode branch (the digit cases, '8', '9' and '0' among them), runlen_decode returns a table with one entry per row. A counter i1 walks that table next to the foreach over DataSource.Rows. It is incremented after every row, whether or not runtable at that position equals 1, so the table stays aligned with the rows. In the EPL and EZPL print methods, i2 counts how many layout slots of the current form have been filled when number is greater than 1. It indexes lo for the X and Y offsets, opens a form when it is 0, and closes and resets the form when it reaches number. A final check for i2 greater than 0 closes a partly filled form.

The problem is only readability. The names say nothing, and the comments that explain them have to restate what each counter means. I will rename i1 to rowPosition and i2 to slot, because those names describe what each counter tracks. I will also reword the comments so they use the new names. The comment in the EPL range path currently says i1 "follows the row position". With the rename it should say that rowPosition moves on with every row whether or not the row is printed.

I am keeping the counters as they are rather than restructuring them. I could replace i1 with a plain for loop over the row index, or derive the slot from a running count modulo number. But that changes control flow in four near-duplicate blocks, and the mod-based version would have to reproduce the reset-at-number behaviour and the trailing close exactly. A pure rename cannot change behaviour, and that is the point of this change.

Scope matters for the rename. The slot counter is declared once per print method, before records is trimmed and the mode switch runs, and both the all-rows case and the range case use it. So every use in both branches of each method has to change together, including the trailing "if (slot > 0)" closes. rowPosition is declared locally inside each range case, and there are three of them: the command builder, EPL and EZPL. I need to check that neither new name clashes with an existing local or field in those methods. The C# compiler would reject a shadowing local in an enclosing scope, so a clean build confirms that for locals but not for fields. I should also scan the whole file for any remaining i1 or i2 that belongs to these loops, so no reference is left half-renamed.

The edge cases are the ones the existing code already handles, and they must remain identical. When number is 1 or less, the slot counter is never touched. When the selected row count is not a multiple of number, the trailing check still emits "P1," plus st.Copy for EPL, or "E" for EZPL. UpdateSerialFormatAll(1) still runs once per printed row. The range-table comment about a null table only arising from an empty records string stays true. I only reflow its wording around the new name.

A test should compare the exact printer output before and after the rename. It should cover both EPL and EZPL, with number set to 1 and to a value greater than 1, using a row count that leaves a partial last form. It should include a range string that skips some rows, so it pins down both the slot offsets taken from lo and the alignment of the range table with the rows. The command-building method's list of "^L" and "E" entries should be checked the same way.